The result explorer no longer builds against the current dependencies. The application framework has been rebranded: its namespaces and the prefix on its public types changed, so every reference to the old names fails. The container library now ships under a new root namespace. The generated resource accessors for labels, messages and error messages are now exposed as types rather than namespaces. This file, the assay filter and result view model, has to compile again with the same behaviour: the same information dialogs, showing the same message keys and the same titles, in the same situations.

Today this view model imports nine `Qiagen.ApplicationFramework.*` namespaces and `Microsoft.Practices.Unity`. It imports the label and message resources through plain `using` directives on `Ident.ResultExplorer.Resources.Labels` and `Ident.ResultExplorer.Resources.Messages`. When contamination checking and full release overlap, it resolves `IInformationDialogViewModel` from the container. It then calls `ShowInformation` with a `QiagenMessage` built from one of several `MessageKeys`: `AllAssaysFullyReleased`, `SomePendingAndFullyReleasedAssays`, `AllAssaysPending`, `SomeAssaysFullyReleased` or `SomePendingAssays`. The title is always `Labels.AssayFilter_Information`. Which key is used depends on comparisons such as `contaminationCheckRequired.Count < assaysFullyReleased.Count`, and that logic is fine.

The breakage comes from outside this file. The framework assemblies now publish everything under `Ralsatra.ApplicationFramework`, and the message type is `RalsatraMessage`. The container package's root namespace is now `Unity`. The resource accessors have become classes, so a plain `using` on them no longer compiles. Nothing in the dialog logic needs to change; only names and imports do.

I could keep the old spellings alive with `using` aliases, or a thin `QiagenMessage` subclass that forwards to the new type. That would shrink the edit here, but it leaves two vocabularies in the code base and hides the rename from readers. The same migration is already being applied in other files in the same mechanical way: the archive-environment dialog, the settings export service, the assay-lock converter and the assay details view model. So I will do the direct rename here too. The nine framework imports move to their `Ralsatra` equivalents one for one. `Microsoft.Practices.Unity` becomes `Unity`. The two resource imports become `using static`. Each `new QiagenMessage(...)` becomes `new RalsatraMessage(...)` with the same key argument. `Microsoft.Practices.Composite.Events` and `Microsoft.Practices.Composite.Presentation.Events` are not part of this migration, so I leave them alone.

One subtlety is name lookup after the switch to `using static`. The code still writes `Labels.AssayFilter_Information` and `MessageKeys.X` qualified. That should keep resolving only if `Labels` and `MessageKeys` are reachable as nested types brought in by the static imports. It should also avoid clashing with the `Labels` resource class itself. I believe the regenerated resources are shaped that way, since the other migrated files use the same pattern. Still, this is an inference, and the build is what confirms it. Nothing else in this file seems affected: `Container.Resolve<IInformationDialogViewModel>()` keeps working, probably because the extension method now lives in the `Unity` namespace.

Other files in the project need the same treatment wherever they touch the old names. That includes logger facades, log level and category enums, session state values and exception types, which the settings export service and the assay details view model already show moving to `Ralsatra`-prefixed names. I still need a project-wide search for remaining `Qiagen` and `Microsoft.Practices.Unity` references, and a check of the project's package references so the new framework and container packages are the ones actually referenced.

For verification, the first gate is a clean build of the result explorer. Beyond that, a test on the assay filter flow should fix which message key and title reach `ShowInformation` for each branch, using a mocked `IInformationDialogViewModel` registered in the container. It should cover: all assays fully released; fewer pending than fully released; all pending; some fully released; and some pending. Each case should assert `Labels.AssayFilter_Information` as the title, so the rename is proven not to shift any dialog text.